The training info panel crashes when the accuracy value is blank, because parsing throws. It can also misread values like "0.5" on machines whose locale uses a comma as the decimal separator. Blank or unparseable accuracy should leave the field empty and not break the panel.

Right now mZhengQueText is filled from float.Parse on ItemModel.MSymedorTrainInfo.Accuracy, then multiplied by 100 and formatted with "0.##" plus a percent sign. The existing comment already admits that a blank string makes float.Parse throw. That exception escapes the refresh, though this is the last field it sets. float.Parse also uses the current culture, so on a locale with a comma decimal separator "0.5" is read wrongly or fails.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success the formatting is unchanged; on failure the text becomes empty. Catching the exception would also work, but TryParse states the intent more clearly. A null Accuracy also fails TryParse and gives an empty field. Tests should check that "0.5" shows 50% under a comma-decimal culture, and that "" and null both give empty text without throwing.